The pressable scale button misbehaves in three ways. When a press or release arrives while a scale tween is already running, the new tween inherits the old one's elapsed time, so it jumps or finishes early instead of animating over the full duration. In non-hold mode, the one-shot pulse never settles: after the button returns to rest, it keeps re-tweening to rest, so any other code that changes the button's scale gets overwritten. And the button's enable/disable handling skips the base UI button's own setup. Presses should animate cleanly, pulses should stop at rest, and normal button behaviour must be kept.

Right now the pointer and selection handlers retarget a running ScaleTween by rewriting tweenStartingScale and tweenTargetScale, and internalTweenInProgress stops a second coroutine from starting. But tweenTimeElapsed keeps counting from the old tween. A release halfway through a shrink gets only the remaining fraction of tweenDuration, and it interpolates from a start point that was just captured, so it snaps. Each handler that retargets should also reset tweenTimeElapsed to zero. This keeps the single-coroutine design and avoids stopping and restarting coroutines. I'll update the doc comment on internalTweenInProgress to say that retargeting also restarts the elapsed time.

The pulse problem is in the tail of ScaleTween. When canButtonBeHeldDown is false, every finished tween chains a tween back to rest, including a tween whose target was already onUpScale. That return-to-rest then chains again, so a coroutine is probably always running and writing onUpScale into transform.localScale. The fix is to chain only when the finished tween was not already heading to rest, by checking tweenTargetScale against onUpScale. A return to rest then simply ends. The test should pin this down. After a pointer-down pulse has played out, set the scale to something else, such as twice the rest scale, and let a short time pass. The scale should stay where it was put. The test should then check that a zero-duration press still applies the down scale right away.

Last, OnEnable and OnDisable are private methods here, which hide Selectable's virtual versions. The base class's own enable and disable work therefore never runs for this button. I'll make both protected overrides that call base first, then do the existing work: resetting the tween flags and capturing onUpScale on enable, and restoring the rest scale on disable. I still need to check whether any subclass or caller depends on the old signatures.